Several screens (shop, summon, evolution, rewards, friend lists) need sprite and texture names for ship icons, skill book icons, other users' profile icons and monster element sprites. The shared string helper class cannot build any of these today, so each dialog would have to hard-code its own naming scheme, and the copies would drift apart. A single place for these names is wanted. A user who has not chosen a profile icon should still show a sensible picture, namely their character's portrait in their current skin.

Today the helper builds NGUI colour tags and a few other strings, and it has GetUserProfileIconName, which returns a profile icon's name or an empty string when the icon is null. It has nothing that turns game data into asset names for ships, skill books or element sprites. For another user's profile, it gives no fallback when the user has no icon. The new dialogs and tests in this area need those names, so I am putting them next to the existing helpers rather than inside each dialog.

The ship icon path is "UI/Ship/" plus the ship type, looked up by shop item uid through GameDataManager.GetUserShipTypeByUid. Skill book icons follow "icon_skillbook_{grade}_{bornGrade}", with the born grade cast to int so the sprite name holds a number and not the enum's name. For profiles, I look the uid up through GetUserProfileIcon. If the result is null, which covers uid 0 and unknown uids, I fall back to "profile_{charType}_{skinType}" in lower case. I do not return an empty string there, because an empty sprite would leave a blank slot. For element names I take the enum's text, strip an "ELEMENT_TYPE_" or "ME_" prefix if present, and lower-case the rest. I am not hard-coding a switch, so the helper keeps working whichever prefix style the Protocol enum uses. I still need to check that the enum's names really match one of these two prefixes.

A test should pin down several cases. The profile fallback string for a missing icon should be exact. The skill book name should use numeric grades. Each element type should map to a lower-case sprite name with no prefix left, for example "fire".